The local variables in GetLastModified have generic names, `_dtValue` and `_oValue`, that do not say what they hold. Rename them so the method reads clearly as fetching an item's modified time. Its behaviour must stay exactly the same.

GetLastModified starts with DateTime.MinValue. It asks the ITNTItem for the PELVAVIOPropertyIdModifiedTime property and swallows any exception from that call. If the returned object's runtime type is exactly DateTime, it casts and returns it. Otherwise it returns the default. The two locals, `_dtValue` and `_oValue`, use a leading-underscore style that looks like field naming, and their names say nothing about the value. That makes the method harder to read than it should be. I'm renaming them to dtModifiedTime and oModifiedTime, keeping the type-prefix convention and naming the property they hold.

This is purely a rename. I'm not changing the default, the empty-string initial value, the swallowed exception or the exact-type check. One edge case stays as it is: if get_Properties returns null, the GetType call still throws. Fixing that would change behaviour, and it is outside this cleanup. The locals are private to the method, so nothing else needs updating. A test only needs to confirm that a DateTime property is returned unchanged and that a non-DateTime value still gives DateTime.MinValue.